The interop wrappers in M3DCLI insert redundant `(void*)` casts when they pass native pointers across the boundary. This happens when a `Matrix3x4_Data` or bounding-box address is turned into a `ulong` for `FillByAddress`, and when an object is handed to `Module1.delete`. The double casts add noise and make the pointer handling harder to read and review. They also hide what is actually being converted. I want these call sites written with the direct conversion or plain argument, and the behaviour kept exactly as it is: the same addresses filled, the same objects freed.

In this file, the world-transform, placement and original-placement getters all take the pointer that `Module1.Matrix3x4_Data` returns, cast it to `void*`, and then cast it to `ulong` before calling `FillByAddress` on a new `SyriNex.Matrix3x4`. That covers `Model_GetWorldTransform`, `Model_GetPlcMatrix` and `Model_GetOrigPlcMatrix`, including the path through `GetOrigWldMartirx`. The bounding-box getter does the same with `box`. An unmanaged pointer can be converted to `ulong` directly, so the `void*` step gains nothing, and the value passed is identical. I'm dropping it rather than adding a helper, because the direct cast is already as clear as the operation gets.

Other files follow the same pattern for `Module1.delete((void*)x)` on the parser, controller, reduction, merge process and `m_obj`. There I'm passing the typed pointer and relying on the implicit conversion to `void*`. This probably requires `delete`'s parameter to accept any pointer implicitly, which still needs a look at its declaration before I commit to it. The surrounding logic stays put: the null checks, the destruct/clear/end calls before deletion, and the nulling of fields afterwards, which keeps a second Dispose from freeing twice. The other changed files not yet reviewed should get the same sweep so the style is consistent.

There are no new edge cases. The null guards around each call stay in place, and a pointer-to-`ulong` cast keeps the same bits. Tests should pin down that the matrices and bounding box read back the same values as before for a loaded model. They should also check that disposing animation, reduction and merge objects twice still frees each native object only once.